When the geocoder finds no usable match for the coordinates from the IP lookup, the city lookup returns the raw IP response text as the city. Callers then show or store junk as a place name. The city should be an empty string whenever no usable match exists.

The method parses "lat" and "lon" out of `ipLocation`, swapping commas for dots before parsing with the invariant culture. It then asks `_geoCoder.GetAddressesAsync` for candidate addresses. It sets `city` only when `possibleLocations` is non-null, non-empty and has a non-null first entry. Otherwise `city` keeps whatever it held before, which by the existing comment is the raw IP response text. That is how callers end up with a non-city string.

The smallest fix is to set `city` to an empty string just before the match check, and to update the comment so it describes the new fallback. I'd rather not restructure the earlier assignment of `city`, because other code in the method may still read the raw response and I haven't checked that. One case is left: a first entry whose `Locality` is null still yields null, not "". Tests should cover a null result, an empty array, and an array whose first element is null, and each should return "".